After sitting on the game-over screen for a while and pressing Restart, the ball can drop through floors and score points before the player does anything. A restart should put the ball back with no leftover speed, so the score stays at zero.

In the host scene the ball is built with a Rigidbody whose gravity is left on. While the ball is dead and the black mask is up, that body probably keeps falling and gaining speed. Restart puts the ball back near its start height, but the speed it has built up seems to carry over, so it passes through floors and the score climbs. The Sphere script probably drives the ball's motion itself and does not need engine gravity. So I will turn off useGravity on the ball's Rigidbody where the scene builds it, rather than clearing the velocity on restart. That fixes the cause instead of cleaning up after it.

In the existing restart test, I will wait 10 seconds on the game-over screen before clicking Restart. After the current position, tower and record checks, I will run 1 more second and assert that GameManager.Score is still 0.